The RobotAttack coroutine takes its target as a parameter with the opaque name "gtmp", which says nothing about what it holds. Readers have to infer from usage that it is the villain being frozen. Make the parameter's role obvious so the freeze logic reads clearly.

RobotAttack plays the robot's Talk_b animation facing right and waits 1.5 seconds. It then checks the Villain component on the passed GameObject. If the state is ce_holddown it sets ce_frozen, and if it is holddown it sets frozen. The parameter is called gtmp, a scratch-style name that hides the fact that the object must carry a Villain component and is the one being frozen. I'm renaming it to villain everywhere it appears in this method. Behaviour, the states checked and the wait time all stay exactly the same.

I considered caching GetComponent<Villain>() in a local. It would cut the repeated lookups, but it changes more than the naming problem calls for, so I'm leaving the calls as they are. The parameter is local to the method, so callers that pass the object positionally need no change. No behaviour moves, so there is nothing new for a test to pin. Existing coverage of the hold-down-to-frozen transitions should still pass unchanged.